Saving or deleting a Jaltetro document currently announces nothing, so code that reacts to documents has nothing to listen to. A document's audit, for example, cannot see what was created, updated or deleted, or which fields changed. Each committed save or delete of a document should be announced with its state and its changes. Nothing should be announced for a rolled-back save or for deleting an unsaved document.

Right now DoSave only calls base.DoSave and, when that succeeds and the document isn't deleted, SyncIndex. DoDelete does the same with SyncIndex. Nothing is published, so subscribers such as the document audit never learn about a save. Activities get the same treatment, so I'll follow the same pattern here and use a document saved event. I build it before base.DoSave, because afterwards IsNew and the tracker's changes probably no longer describe what was saved. It is only built when the document isn't deleted and is new, dirty or changed, with Created or Updated as the state. I publish it through Context.Storage.AddOnCommit instead of right away, so that a rolled-back transaction doesn't announce anything. For deletes I record IsNew first and skip the event for a document that was never stored. Otherwise I publish a Deleted event on commit. The file needs a using for OBVATO.Core.Events.

A test should subscribe to the event bus and upload a document. It should check that one Created event arrives with the Name among its changes. Then it should change Comments, save, and check that exactly one Updated event arrives, carrying the document's id and the new comment value. It should unsubscribe in a finally block.